When a terrain edge reference is already set, the renderer skips using its prebaked terrain albedo and normal textures. It only uses them when it has to look the component up on the transform. An assigned edge with valid textures should always take the early path, adopt those textures and free the render targets, not just on first lookup.

Right now the check on `edge.terrainAlbedo` and `edge.terrainNormal` sits inside the `if (edge == null)` block, after the `GetComponent<TerrainEdge>()` fallback. So when `edge` is already assigned, the whole branch is skipped. `earlyReturn` stays false, `terrainAlbedoTex` and `terrainNormalTex` are never set from the edge, and the render targets are not released. That looks like a misplaced brace, because the texture check is meant to run whatever way `edge` was obtained.

The fix is to close the null-check block right after the `GetComponent` lookup and run the texture check on its own afterwards. I'd rather not copy the body into an else branch: that would duplicate the RT cleanup. The inner guard already covers `edge` still being null after the lookup, and the `IsCreated()` checks on `terrainAlbedoRT` and `terrainNormalRT` are unchanged. What follows `earlyReturn` probably needs a look, since this path can now trigger in cases where it never did before. A test should pin down that a preassigned edge with both textures sets `earlyReturn` and uses the edge textures. It should also check that an edge missing either texture leaves `earlyReturn` false.